The dribbling skill classes refer to their left and right animation state names through meaningless fields like `nyz`/`nza`, `lc`/`ld` and `L_`/`R_`. Every subclass uses a different name for the same thing, so the code is hard to read and maintain. Give them clear, consistent names.

In PRIVORARainbowingDribblingAI the constructor adds 0.3 to the inherited ratio. It stores "RainbowingL" and "RainbowingR" into fields called `nyz` and `nza`. The play path then always picks `nyz`, which holds the left animation. Nothing in the names says that these are animator state names or which side each one is. The sibling PRIVORA classes that extend PRIVORAMarseilleTurnDribblingAI do the same thing under `lc`/`ld` and `L_`/`R_`.

I'll use the names `stateNameL_` and `stateNameR_` in every subclass of the PRIVORA Marseille-turn base. That base probably declares these fields, so its declaration has to be renamed in the same change. A rename changes no behaviour. The left-only choice stays, and so do the ratio, the param and the state strings. I still need to look for any other subclass or caller that reads the old field names, because it would stop compiling otherwise. A test only needs to confirm that Rainbowing still plays "RainbowingL".